The sound-level-meter constants are split across two classes. Bin counts, weight counts and the invalid-value sentinel are read from LDConstants in some places, while other values, such as event counter counts and max decays per position, are read from SlmConstants. The legacy record parsers and the RT60 measurement code mix both within the same methods. That makes it unclear which class is the real source for array sizes used while reading archives. All of these references should come from the single SlmConstants class so there is one place that defines them. Parsing behaviour must not change.

Today the legacy readers size arrays and bound loops with LDConstants.FullOctaveBins and LDConstants.ThirdOctaveBins. In this file, whenever the ucount read from the archive is nonzero, it allocates FullOctaveLeq, FullOctaveLMax, ThirdOctaveLeq and ThirdOctaveLMax and fills them element by element. Sibling code already pulls related values from SlmConstants: the interval record uses SlmConstants.NumEventCounters and MeasureRt60 uses SlmConstants.MaxDecaysPerPosition. So one concept is split across two classes. I want every reference to point at SlmConstants. The comment that names the source of the array lengths also has to follow, or it will name the wrong class.

This is purely a rename of the reference. The values must match, because the archive layout is fixed. The existing comment already warns that lengths come from the constants rather than from the archive, so a file written with different bin counts is misread. I leave that behaviour alone. Changing it to trust ucount would be a format change and belongs in its own piece of work. It only works if SlmConstants exposes FullOctaveBins, ThirdOctaveBins, NumWeights and InvalidVal with the same values LDConstants has. I still need to check that, and to decide whether LDConstants then keeps those members or gets slimmed down. Other files need the same swap: MeasureRt60, the time-history OBA reader, the LDRecordBase constructor, SetNumVals, and the interval record's spectra allocation, NumOba bounds check and SEL/Leq sentinel comparisons. Some further files probably need it too, and a search for any remaining LDConstants users will confirm it.

A test should round-trip a known legacy archive and assert that the spectra arrays have the expected lengths and values. It should also assert that the SlmConstants values equal the ones LDConstants held, so any drift shows up immediately.